Two tests that download a bundle which exists neither on the device nor at the remote location build that bundle's info by hand, copying the naming and URL rules into the test. If the real way the cache manager resolves bundle URLs changes, these tests would still pass while checking something the app never does. They should get the missing bundle's info the same way production code gets it.

Right now both tests make an `AssetBundleInfo` inline, setting `Name` to "missing" and `URL` to `new Uri(Path.Combine(mRemote, "missing")).AbsoluteUri`. That URL rule is copied into the test. It matches what the loader expects only as long as the cache manager happens to build URLs the same way. The same object literal also appears twice, once in the priority test and once in the error-logging test. I want the info to come from `AssetBundleCacheManager.Instance.SearchAssetbundleURL("missing", out isExistInURL, out abi)`, so the tests follow whatever URL and metadata the manager really produces. It is probably the same call production code makes before it starts a download.

I'll put this in a small static helper next to `Make<T>`, with a comment saying the bundle is neither on this device nor at the URL, and have both call sites use it. I ignore `isExistInURL`. I still need to check that `SearchAssetbundleURL` fills in `abi` even when the bundle isn't found, since the tests depend on a real info object going into `StartDownload`. The existing assertions already pin down what matters: the image stays black until the High-priority download runs ahead of the Low one, and the error output mentions "missing". They stay as they are. If the manager hands back null here, those tests should fail.